Rooms never receive their items. A room can't say which room it is or which scene objects hold its pickups, so a kitchen object never turns into a kitchen item like the knife. The player can't pick it up with E, and nothing happens to score, life bar, sound or hero animation. Separately, when the second door of a room lights up, the parent's catch doesn't work reliably. The hero should be caught about five seconds later unless he leaves through a door first. Both are core gameplay and need to work and stay covered by tests.

Today Script_Gestion_Piece only deactivates every door in porteList when it starts. It has no notion of which room it is, and no link to the objects that should carry that room's items. The item catalogue therefore has nowhere to apply itself. I'll give the room a roomID string and an itemObjects array, defaulting to an empty array so existing rooms are unaffected. At the end of Start the room hands both to Items.ApplyRoomItems, and the catalogue decides what each object becomes. Having each room pull from the catalogue with its own ID keeps the room script simple and keeps item choice in one place.

The catch problem is in Script_Gestion_Perso. In the branch where a door gets chosen and the counter tmp advances, scriptPorte is probably left pointing at an earlier door or at nothing. The catch timing then isn't tied to the door that's actually lit. I'll refresh scriptPorte from porteList[randomPorte] in that branch so it always matches the active door.

The kitchen test should pin down the whole flow. With a fixed seed of 1, a kitchen room's object carries a Script_Item whose item id is "knife". Walking into it shows "(E) knife". Pressing E twice applies the item only once: score goes from 1000 to 1300 and the life bar from 0.5 to 0.35. The SFX source plays the shout clip and the animator's "knife" bool is set. The object is then deactivated and the prompt text is cleared. The double press is the edge case I care most about, because a consumed item must not fire again.

For the parent, I want a helper that loads the room items with seed 3, builds room 2 with a hero attached, and checks that the second door is lit after one step. In one run, nothing has loaded by 4.5 seconds, and after one more second the level is "Screen_Good_End". After an engine reset, the escape case runs: the hero reaches the door two seconds in and presses E, and after five more seconds the level is "lounge", not the ending. That proves the catch only happens when he stays.